Validated input fields in the parameter editors do not refresh when their value is changed from code, for example when a view model reloads from the model or a service renames a variable. Bound controls keep showing stale text. Each field should announce its own value change so the screen stays in sync.

Here, after assigning Timeout.Value from the model's NetworkParameters, the view model calls OnPropertyChanged(nameof(Timeout.Value)), and it does the same after assigning DeviceAddress.Value. That raises "Value" on this view model, not on the field object. Anything bound to Timeout.Value never hears about it. In ValidatedParameterViewModel, the Value change path only raises IsWarningVisible. I could patch every owner to poke its fields, but the root cause is that the field does not notify for its own property. So I'll make ValidatedParameterViewModel raise Value itself, and every caller benefits.

The existing calls here then add nothing for bindings on the fields. They are harmless, so I'll leave them and correct the comment so it no longer implies the field stays silent. VariablePresenter should set Name.Value instead of writing the row name directly, so the editor shows the renamed name and passes it on to the row. Tests should check that UpdateByModel raises "Value" on PollingTime with the new text, and that the editor's Name.Value matches the name returned by the mode service.